When the building model is read, each building type gets its instance trees and usage functions, but not its standard nodes. Separately, the building object and sub-object IDs are always looked up for the Bouwbesluit instance type, even when another type is being processed. Both should follow the type actually in use.

When the building model types are read, each `gebouwType` is registered in `mGebouwmodelTypen`. `LeesInstantieBomen` and `LeesGebruiksfuncties` are then called on it with `nodeGebouwType`. The standard nodes defined under that XML node are never read, so those types carry no standard node information. The fix is to call `LeesStandaardNodes(gebouwType, nodeGebouwType)` next to the other two readers, inside the same loop. That way it runs only for types that were actually registered. I still need to check that `LeesStandaardNodes` copes with a type node that has no standard-node children.

Further up, `regelgevingDienst.GeefBouwobjectEnDeelobjecten` is given `bouwbesluitInstantieType`, even though the surrounding code works on `type`. For any type other than Bouwbesluit, `boId` and `doIds` come back for the wrong root object. I pass `type` instead. That is simpler than branching on the type, and it matches what the rest of the block assumes. A test should load a non-Bouwbesluit type and assert two things: its root and sub-object IDs belong to that type, and its standard nodes are populated.